In remove mode, every file in the folder is listed, including files that lack the "CODE_" prefix; those map to their own name. Clicking Update File Name or Revert then tries to rename such files to the name they already have. Files without the code should be skipped, so remove-then-revert works on mixed folders.

When the batch code is removed, the dialog builds dicFileNamesCollection from every file in the folder. For each file, the new name is the original with "CODE_" replaced by an empty string. A file such as ZZ.txt, which has no code, ends up with key and value equal. The rename loop and cmdRevert_Click then call My.Computer.FileSystem.RenameFile on these entries with the same name as source and target. That is probably what breaks the run on folders with unrelated files.

I could filter such files out when building the dictionary. The comment there describes listing every file as intended, though, so I'd rather leave the dictionary alone. Instead, both loops will skip any entry whose key equals its value. Only files without the code are affected, because any real change makes the names differ. Skipped non-xml files never reach XMLFiles anyway. I'll also extend the comment to say these files are left alone. The test should remove the code from a folder holding XY_AB_12 files plus ZZ.txt, check the names and the xml identifier, then revert and confirm all four original names, including ZZ.txt, are back.